The HS3 hotel-software interface loader builds its category mapping list from a Mapping type nested under the Hotelsoftware namespace. The shared interface Mapping type should be used instead, as in the other interface loaders. Until then the HS3 configuration loader stays out of step with its sibling loaders.

In the HS3 loader, the code creates an Hs3, sets Hs3_Temp.L_K to a new list of IxneDex.BusinessLayer.Admin.Schnittstellen.SendendeSysteme.Hotelsoftware.Mapping, then reads SCHNITTSTELLE_HS3 for the hotel. The mapping type is being consolidated into IxneDex.BusinessLayer.Admin.Schnittstellen.Mapping. Velox and Xsoft move to it the same way, and Figaro and EzYield move away from EmpfangendeSysteme.Mapping. The list's element type has to match the declared type of Hs3.L_K. I need to check that the Hs3 class declares L_K with the shared Mapping type, and that the per-namespace Mapping definitions are removed or no longer referenced.

The fix is to spell out the fully qualified shared Mapping type. The channel-manager loaders use a global:: prefix for it. I keep the namespace-qualified form already used in this file. That form probably resolves correctly here, because no nested Schnittstellen or IxneDex name appears on the lookup path. The SQL and the rest of the loading logic stay as they are. A test should load an HS3 configuration for a hotel and check that L_K fills with shared Mapping instances just as it did before.